Several test classes each build the same fixtures by hand. They check for RPCs that reached the server after a snapshot, create an inactive networked object owned by the local player, wire up the local player's bot, and give game modes a throwaway ruleset that is taken back afterwards. The copies already differ in small ways, and a fix in one does not reach the others. The match scene's test setup should get all of these from the shared test harness, so that every test builds and tears them down the same way. Test behaviour should not change.

The match scene helper does a lot by itself today. In its constructor it walks every game mode from GameModeProvider whose _gameModeTemplateRuleset is null. It gives each one a fresh GameModeRulesetImpl set to SOCIAL matchmaking with the pause-menu exit button shown, and records it in `ruled` so Dispose can null those rulesets again. Networked creates an inactive GameObject and gives it a uLink.NetworkView whose view ID the local player owns. Bot builds on that. It adds a PlayerInterface holding the bot data and a disabled PlayerControlClient, joins the control to the interface through the private m_PlayerInterface field, and sets the static localPlayer. Sent filters the server's received RPCs with `!before.Contains(r)`, and the hangar tutorial test repeats that filter inline. That filter and the constructor's Cast and Where are the only reasons System.Linq is imported here.

The same pieces appear in other tests. The hangar tests keep their own private SentSince. The quick match test has its own bot wiring, with its own reflection on m_BotData, m_PlayerInterface and localPlayer. It also has its own ruleset loop. TestGame's sign-in builds the NetworkUser object exactly the way Networked does. The duplication is the need. When one copy learns something, such as the bot needing the control to be the local player the way its Start would make it, the other copies silently fall behind.

So I am moving these into TestGame as shared helpers and making MatchScene a thin user of them. SentSince takes the snapshot, the RPC name, a wait and an optional match. Sent then becomes a single call, and the tutorial test's two checks use it too, one with a 0.5 second wait on the last stage and one matching the user's view ID. Networked stays on MatchScene, but only wraps the shared one in Made, so the scene still destroys it. Bot still builds its hidden prefabs holder and the BotData, then asks the shared LocalBot for the object and wraps it in Made. It keeps only what is particular to the match scene: the Player tag, parenting under the user, the third-person camera and clearing m_isSpawning. It takes the PlayerControlClient with GetComponent instead of adding it. I considered leaving MatchScene's versions and pointing the other tests at them. They are scene-scoped, though, and the quick match test has no scene, so the harness is the right home.

The ruleset part needs care. MatchScene only fills modes that have no ruleset, and it only restores the ones it touched. That matters because Dispose must not strip a ruleset some other fixture put there. The shared give/take pair therefore returns the list of modes it filled and takes that list back. The per-mode settings come in as a callback, so MatchScene sets SOCIAL and the exit button, and the quick match test sets its ruleset ID from the mode's name. Dispose hands `ruled` back instead of looping, so the field is assigned in the constructor instead of at declaration.

Ordering in Bot is worth watching. The tag and parent are now set after LocalBot returns, which should be harmless because the object is still inactive. The static localPlayer is now set inside LocalBot. The quick match test still clears it by hand in its finally. Whether MatchScene's Dispose resets it still needs a look.

No new tests are needed. The existing match result, hangar and quick match tests pin down the behaviour. The tutorial test must still see no SetTutorialState before the last stage and a Complete state with false once it ends. The scene's disposal must leave game modes without the rulesets it handed out.